Some local names in the device module are hard to read. In the temperature query, the SSH result is just called `temp`, even though it sits beside `ambientTemp` and `internalTemp` and really holds the carrier board reading. `CopyNUC` takes its two slot numbers into variables called `A` and `B`, so it is not clear which is the source and which is the target. `SendSsh` also spells out the full namespace for its return type while other code uses the short name. I want the names to say what they hold, with no change in behaviour.

`GetDeviceTemperatures` sends `bdrtoolkit ts-temp` over SSH and stores the result in `temp`. It then parses that into the "carrier" entry of the result dictionary, next to values from `lensStatus`, `ambientTemp` and `internalTemp`. A bare `temp` among those names reads as if it were a generic or combined value. Calling it `carrierTemp` matches the dictionary key it feeds and the naming of its neighbours. `CopyNUC` casts `param[0]` and `param[1]` to int as `A` and `B`. It downloads the NUC from the first slot to `/tmp/file.nuc` and uploads it into the second. Naming them `sourceSlot` and `targetSlot` states that direction, which matters because swapping the arguments would overwrite the wrong slot.

`SendSsh` is declared to return `Renci.SshNet.SshCommand`, but the temperature method already declares `SshCommand` unqualified and the method body uses `SshClient` unqualified. So the namespace must already be imported, and the short form compiles to the same type. I am only renaming locals and simplifying that type reference. I am not reordering the parameters or adding validation, because callers pass a positional parameter list and changing that contract would be a behavioural change.

Nothing outside these methods should need edits: the names are local, and the method signatures and dictionary keys stay the same. A test, if any, should confirm that `CopyNUC(new List<object>{1, 2})` still issues the download with slot 1 before the upload with slot 2. It should also confirm that the temperature result still contains the "carrier" key parsed from the SSH output.